The time-tracking enums in the data model now use different member names. The pause time type and the sync-status values the client relies on are named differently, so the client's attendance code, including the mock attendance service, refers to values that no longer exist and does not build. Starting a pause, creating a new time record, marking records as synced and working out the current tracking state should all behave exactly as before, using the new names. This keeps the app and its mock-based tests working against the current model.

The mock attendance service writes time records and later reads them back. Starting a pause calls `_CreateIsdmTime` with `IndmTimeType.Pause` and the pause reason's Id. Each new record is stamped `IndmTimeSyncStatus.NotSynced`. The mark-as-synced loop sets every stored record, for all employees, to `IndmTimeSyncStatus.Synced`. Two switch statements map the latest record's time type to a `TimeTrackingState`, and their default branch throws for any type other than CheckIn, CheckOut and Pause. The model probably now calls the pause type `PauseIndication` and offers `Offline` and `Sent` as sync statuses in place of the old ones. The real attendance service has the same dependency, and it used `Unsynchronized` for new records.

I map each old value to its closest new meaning. Pause becomes `PauseIndication`. A freshly created record that has not reached the server becomes `Offline`, which is also what the real service will use, so the mock and real services agree. A record the mock treats as synced becomes `Sent`. I am not adding casts or numeric values to keep the old spelling, because that would hide the renaming and could break quietly if the ordinal values differ. Both state switches have to change together. If either still expects the old pause value, a paused record would fall into the throwing default and stop the state lookup. The code comments that still speak of "Pause" can stay. The other attendance, vacation and activity code that uses these enums needs the same renaming, and any remaining references elsewhere still need a look.

A test should start a pause through the mock and check three things: the stored type is `PauseIndication`, the returned track still carries the full pause reason, and the state becomes Paused. It should also check that a new record starts as `Offline`, that after marking synced every record is `Sent`, and that restoring the state from a pause record gives Paused without throwing.